The grid editor's arrow-key handling queries the text box for its line count and the current line through Win32.SendMessage. That wrapper returns a 32-bit int, which doesn't match the native pointer-sized result on 64-bit processes. The wrapper should return a pointer-sized value, and multi-line editing navigation must keep compiling and behaving the same.

Today the key handler calls Win32.SendMessage with EM_GETLINECOUNT and EM_LINEFROMCHAR and assigns the result straight to int lineCount and int line. The native result is LRESULT, which is pointer-sized, so the interop signature should return IntPtr. Once the wrapper changes, this file stops compiling, because IntPtr does not convert implicitly to int. I cast the result explicitly with (int) here rather than adding an int-returning overload. A second overload with the same parameters but a different return type isn't legal, and keeping a separate int-returning declaration would bring back the same mismatch. Both messages return small values, a line count and a zero-based line index, so narrowing to int loses nothing.

The Up/Down logic stays the same. Up leaves the edit only when line is 0 and Ctrl is not held. The last-line check compares line with lineCount. Other SendMessage callers across the project probably need the same cast, so I still need to check them. A test should confirm that Up on the first line and Down on the last line end the edit, that middle lines move the caret, and that Ctrl keeps the edit open, in both 32-bit and 64-bit processes.